A claw machine that has no rope joint assigned should still work: driving the trolley with the arrow input and pressing the linked touch button should move the bracket up to its right limit without logging any errors. Also, once the claw has grabbed and lifted a prize, pressing the linked touch button again should let the prize go. Scenes built without a rope, or where the player wants to drop a prize, currently need to behave cleanly.

The claw machine drives a trolley bracket through a LinkedMovement, and on linked touch it runs its grab sequence. That sequence attaches the prize to clawBody with a FixedJoint and pulls the rope's linearLimit down to 0. The code probably reaches for the rope joint without a null check while moving or grabbing, so a machine with no rope breaks its frame loop and logs errors. I'd rather guard the rope-only steps so the rest of the sequence, trolley travel and claw triangle handling, still runs. Demanding a rope, or adding one at runtime, would hide misconfiguration and change how existing scenes look. A second linked touch after the prize is lifted should remove the FixedJoint. I still need to check how that interacts with a press that comes while the sequence is still going.

For tests, I'll extend the existing grab test. After the lift, a second OnLinkedTouch and one frame should leave clawBody with no FixedJoint. A new test will build the machine without a rope, with rightLimit at 0.5, and send OnRightArrow and OnLinkedTouch. After two seconds the bracket's local x should be 0.5 and Host.errors should be zero.